The generic master-data page can hold only a grid and action buttons. Some tables, such as exchange rates or period-bound data, need a choice made above the grid that decides which rows are loaded. There is no way to put such an input with its caption on the page, so these tables cannot use the shared page.

Right now torzslap builds a grid, fills it through the getter passed to Uj, and offers the standard Új/Módosítás/Törlés/Mentés buttons. Gomb appends further buttons to the gombok panel, and each one acts on dgItems.SelectedItem. Nothing lets a caller place a field, such as a date picker or a combo box, that the getter could read before dgitems_databind runs. Pages like the exchange-rate list probably need exactly that. I want a method parallel to Gomb that takes a caption and any FrameworkElement, so the caller keeps full control of the control type and its events.

The method adds a vertically centred TextBlock with a wider left margin, so consecutive caption–input pairs stay apart, and then adds the element itself into a mezok panel. The XAML has to gain that panel above the grid. The caller wires its own reload, likely by calling dgitems_databind on change. The class summary should mention the new method. A check should confirm that the caption and the element appear in order and that the getter sees the current value.